The generic list type used for page components and many other collections has an unclear name, zQuZ, which makes signatures like the report structure and row-binding interfaces hard to read. Rename it to a descriptive name everywhere, without changing any behaviour.

In this dialog, two loops walk the report's vertical pages via reportStruct.GetTotalVPage(), and each declares a local aVectorPageHComps typed as the generic list of zVmZ page components. The list type's name says nothing about what it is. The dialog only has to follow the rename. Its locals take whatever IReportStructure.GetPageV and related members return, and those members change to OZList in the same sweep, so a local left on the old type would stop compiling.

I am choosing a straight rename over adding an alias or keeping both names. A dual name would leave the unclear one scattered across interfaces such as zZfZ, IRowBindListener and zLiZ, plus implementations like NativeModuleRender and the HWP and Excel writers. No logic changes here: the loop bounds, indices and pPageComp handling stay the same. The check is that the whole project compiles, that nothing still refers to the old name, and that existing page-iteration and export tests behave as before.